When a scene loads with auto-activation on, the scene manager still reports IsLoadingScene as true and leaves CurSceneName unchanged. Any later LoadScene is then refused until ActivationScene is called by hand. An auto-activated load should end the load state itself, so the next load is accepted.

Right now, when the loader finishes and m_bAutoActivationScene is set, Update calls m_SceneLoader.ActivationScene() directly. That activates the scene but skips the manager's own ActivationScene. Only the manager's method clears IsLoadingScene and sets CurSceneName to LoadingSceneName. The existing comment even says that Update never clears IsLoadingScene. I'll have Update call the manager's ActivationScene so both paths share the same bookkeeping, rather than copying the two assignments into Update.

There is an ordering edge case. Update invokes LoadDoneCallback before setting m_bIsLoadedCallBack. Once the load state clears during auto-activation, a callback that starts another LoadScene would get its fresh state, and its callback, overwritten by that late flag set. So I'll set m_bIsLoadedCallBack before invoking the callback. A related reordering happens in the resource loader's Update, which now removes the entry before calling back.

The test should check that IsLoadingScene is false and CurSceneName is updated after an auto-activated load. A second LoadScene should then complete with its callback firing.